Two car bugs need fixing. The floating score number above a scoring car disappears after a delay that has nothing to do with its animation, so it is cut short or lingers. Boosting a car again while it is already boosted can leave it stuck at boosted speed, with its speed ramp never restored. Both should behave correctly: the number lasts for its animation, and the car always returns to normal after a boost.

The floating number is destroyed with a delay of GetCurrentAnimatorClipInfo(0).Length. That is the size of the returned array, meaning how many clips are playing, not a time in seconds. With one clip the text lives one second whatever the animation is. The delay should be the length of the first clip on layer 0, the [0].clip.length. The same mistake sits in the powerup coin number and gets the same fix there. A test should give the prefab's clip a known length, then check that the "150" text exists just after scoring and is gone once that time has passed.

The boost coroutine saves speed and maxSpeedTime into locals, applies the boost, and restores them when it ends. If a second boost starts while the first is running, it saves the already boosted speed and the zeroed maxSpeedTime. When it finishes last, it "restores" those values, and the car keeps the boost for good. I'm adding an isBoosting flag: a boost that starts while one is active yields out before saving anything, and the running boost clears the flag after restoring. I prefer this to stacking or restarting, because the saved values stay the true ones. The re-entrant call still sets didBoostInZone and plays the particles before exiting, and the first boost's end stops the particles.